Two tests in JobTests give poor failure output. In the serial prompt test, the dialog handler assumes every form it gets is a SerialForm, so any other window that opens makes the test die on a cast error instead of a useful assertion. In the sharing test, the mail checks stop at the first wrong count and hide the rest. Both tests should fail clearly and show the whole picture.

In the serial test, `dialogs.Answer` casts every form it receives straight to `SerialForm`. If the code under test shows any other window first, such as an error box or a different prompt, that cast throws. The test then reports a cast exception from inside the handler instead of a mismatch in `asked` or in the later assertions. I'll use `TryCast`, and when the form isn't a `SerialForm` I'll close it and return without counting it. Then an unrelated dialog can't block or crash the run, and `asked` counts only serial prompts. Closing matters: if I just returned, the form would probably stay open and the test could hang. The counting on `asked` stays as it is.

In the sharing test, five separate `Assert.Equal` calls count substrings in the captured mail output. The first wrong count stops the test, so I only ever learn one of the five numbers. I'll add a small `times` lambda that does the same split-and-count. Then I'll compare the expected array {4, 2, 2, 4, 4} against the actual counts in a single `Assert.Equal`, so a failure prints all five counts side by side. The expected values, the counted strings and the split logic stay the same. The checks on `dialogs.Messages` and `shown` after the block are untouched. Only the test code changes.